The internal drawing helpers go by a mix of names that no longer match each other or say plainly what they do. The polygon filler's edge, arc and fill calls are spelled differently in different files. A routine that turns a double into a pixel coordinate has a name that does not say it clamps. The pixel-blending and line-stepping helpers have similar problems. Anyone working across the renderer has to keep two vocabularies in mind. I want one consistent set of names across the drawing code, with rendering output unchanged down to the pixel.

In this file, the anti-aliased span loop composites each sample with `BlendOver`. The polygon path feeds its outline through `filler.AddEdge` and finishes with `filler.Fill`. The triangle rasterizer converts edge positions to integer columns with `ToPixel`. Elsewhere the same filler is reached through `create`, `ellipticalArc`, `AddArc`, `line` and `fill`. The line steppers call `Plot`. The resampler packs channels through `ToChannel`. The problem is not behaviour. The same operations simply carry different names depending on which file calls them, and some names hide what the routine does.

I am going with a straight rename to one vocabulary and not adding aliases or thin wrappers. Wrappers would leave both spellings alive, and the point is to have one. On the filler, every outline segment becomes `AddLine`, arcs become `AddCurve`, the final fill becomes `AddRun`, and construction becomes `Create`. The coordinate conversion becomes `ClampToInt`, and the channel packer becomes `ClampToByte`. Before relying on those names I still need to look at their bodies and confirm that they really clamp to the range the names promise, so the name does not overstate what happens to out-of-range edge positions. The blend helper becomes `BlendPixel2`. The meaning of the suffix is unclear to me, so I will check that no other blend variant is already using it.

Arguments, argument order and the boolean flags stay exactly as they are at every call site. That includes the bare `ClampToInt(Math.Floor(...))` and `ClampToInt(Math.Ceiling(...))` statements in the triangle routine whose results are thrown away. They become renamed statements with the same form. Whether they should exist at all is a separate question, and I do not want to fold it into a pure rename. Overloads need care: `AddLine` takes a trailing bool at every call here, and the line steppers split into `DrawSpan` for the integer path and `DrawLine` for the anti-aliased path. I have to make sure each call resolves to the same body it reached before and not to some other overload that happens to fit. The filler, the steppers and the gradient helpers have to be renamed in their defining files in the same pass, and I need to search for any remaining uses of the old names in files I have not opened yet.

Since nothing should change at run time, the test I care about is a pixel-for-pixel comparison of rendered output before and after the rename. It should cover the anti-aliased span blending, polygon fills with edge colors, 3D arc sectors, and gradient-filled rectangles. A clean build with none of the old names left is the other half of the check.